The hero-unlock test marks world 1's levels as won with three stars in two places, and each time it writes the same loop over SetLevelInfo and LevelFinishedSuccessfully inline. This makes the test long and hides what it checks. Setting up "these levels are already won" should take one clear statement, so that each setup step says only which range of world 1 it covers. The test's behaviour must stay exactly as it is.

In AHerosIntroLevelBringsHimAndPassingTheLeadingLevelUnlocksTheNextOnTheMap, the same loop body appears twice. For each index it calls Informations.Instance.SetLevelInfo(0, i, 3, 10, 0) and then LevelFinishedSuccessfully(0, i). The first loop runs i from 0 up to, but not including, 3. The second runs from 4 up to, but not including, the length of GameController.Instance.worlds[0].levels. Level 3 is skipped because the test plays it itself through StartLevel(0, 3). I will pull the loop into a small static helper next to StartLevel and Hero. It takes a first index and an exclusive end, so both call sites keep their bounds exactly. A half-open range fits the existing loops and lets the second caller pass the array length directly. I am keeping world 0 and the arguments 3, 10, 0 hard-coded, because both callers use the same values and adding parameters for them would add nothing. The doc comment will state that the end index is excluded, so nobody reads it as inclusive.

The ordering matters. Each level's info is set before it is marked finished, as before, and the calls still happen while on the title menu and before StartLevel. The assertions that follow, that Wilford is still locked before level 3 and that world 2's first level leads, should pass unchanged. No new test is needed; the existing test running green is the check. A similar touch-and-lift helper is being extracted in another test file in the same cleanup.